The race and tutorial scenes exist only on the test side. Every race test has to call RaceHost.Register after StartGame, because a start resets the registered scenes, and the tutorial's map tweaks and "Tutorial" scene are built inside the in-race tests alone.

As a result, the start program, which plays the device's part, cannot enter the tutorial's race. It only prints the active scene's name. These scenes should be available from the moment the game starts, like the other scenes. Tests should need no extra registration, and a first start should show the tutorial's first lesson.

Today RaceHost does two jobs. It makes the menus' choice for a race, and it also owns the scenes. PoolSize, SceneName, BuildRaceScene and Register all live there, and the header comment tells every test to call RaceHost.Register after StartGame. The in-race tests follow that, calling it in J33, J34, the career finish test and J36. J36 also calls a local RegisterTutorial. That function re-registers the map1-day scene so that the OpponentCreator moves onto the object tagged "LevelController" and "Camera3rd" gets a "ChaseAnim" Animator. It also builds the "Tutorial" scene: the lesson chain with ChangeView running twice, the description animators, the ending panel and the EditProfileWindow with its picture scroller.

The root issue is that these scenes stand in for engine assets, the same as the boot and garage scenes. Keeping them in a test helper means anything outside the tests can't reach them. The start program is the clearest case. After MessageBoxOk on a new device it goes into tutorial mode, runs two frames and prints the scene name, because the race content simply isn't there to load.

I could let the program call RaceHost.Register, but then a test helper leaks into the start, and the "register after every start" chore stays. Instead I'll move the scene builders, PoolSize, SceneName and the tutorial scene into a scene file beside the other example scenes, registered by GameScenes.Start. RaceHost then shrinks to the race setup, and its comment points tests wrapping a builder at the new SceneName and BuildRaceScene, with Level there too. The tutorial's map differences, where the level object holds the traffic and the chase camera holds the closing animation, become part of building the race scene when the tutorial loads the map. That is probably keyed on the game mode. Ordinary races must keep their OpponentCreator where the other tests expect it, so I need to check that branch carefully.

In this test file, that means dropping every RaceHost.Register call, deleting RegisterTutorial, and deleting the UnityEngine.UI using it was the only reason for. RegisterFinish and the PauseGameMenu registration stay, since those scenes are still built here, and the header comment should say so.

A test that still wraps a race scene is an edge case: it registers after StartGame and must override the default. I believe UnityHost.RegisterScene replaces an earlier registration by name, but that still needs a look. Other test files that call RaceHost.SceneName or BuildRaceScene will need the new names.

The program should wait, up to 30 s, for an InGameTutorial whose trains contain a lesson with an active UIGameObject. It prints that lesson, using its text where the scene gives one. If none appears it writes "The tutorial did not start." to stderr and returns 1, so a broken tutorial shows up as a failing start rather than a scene name.

For testing, J33, J34, the career finish test and J36 must all still pass with no registration of their own. That pins down that GameScenes.Start supplies every race and tutorial scene. J36 should still walk each lesson in turn, reach the profile editor and finish the tutorial for good, which checks that the moved tutorial map behaves as RegisterTutorial's did. The start program on a fresh device should print the first lesson and exit 0.